Two geometry components (one also reads a radius) read their first input as a generic axis placement, while the IFC entity they build expects an Axis2Placement, 2D or 3D. They should accept exactly that kind of value, so users can wire in either placement and the model gets the right type.

Both SolveInstance methods call base.SolveInstance, then pull input 0 into a GH_IFCAxisPlacement and return early if nothing arrives. The IFC attribute this feeds is probably typed as the IfcAxis2Placement select, which IfcAxis2Placement2D and IfcAxis2Placement3D satisfy. The wider axis-placement wrapper does not match that. The GH_IFCAxis2Placement interface already exists, but it is an empty marker, so a component holding it cannot get the underlying select. I am giving it an IfcAxis2Placement property, in line with the other select interfaces such as GH_IFCMaterialSelect. Then I type both goo variables as GH_IFCAxis2Placement. I prefer this to casting from the generic wrapper, because a wrong placement is rejected at GetData time and not deep in construction.

Every goo class that declares GH_IFCAxis2Placement must now implement the property, so the 2D and 3D placement wrappers still need a look. Any downstream use of goo in these two methods has to read the new property. Nothing else in them should change. The early return and the release check in the second component stay the same. A test should check that both 2D and 3D placements are accepted and end up in the created entity. It should also check that a placement which is not an Axis2Placement fails at the input.